In the multi-test form, the analyser value lookup for each grid row searches the analyzer table by the raw test ID from the grid. It should search by the analyser code that the ID maps to. Today analyser results do not get matched to the rows they belong to.

For each row of DGW1, the loop already maps cell 9, the test ID, to an analyser code through mdiform.GetTestCode and stores it in str. Rows whose str is empty are skipped. The query then binds @TestCode to Convert.ToString of cell 9, so it compares `TestCode` in the analyzer table against the test ID and not against the code just computed. That is why results probably fail to match. The existing comment even says the query filters on the raw cell value rather than on str, so the mismatch looks like a known oddity.

The fix is to bind @TestCode to str, since str has already been checked as non-empty. I don't want to add a second call to GetTestCode or a second Convert step, because str is already a String. The @BillNo binding, the Desc ordering and the "newest non-blank Value wins" handling stay as they are. The comment needs rewording to say the query filters on the mapped code. A test should cover a row whose test ID differs from its analyser code: the newest Value stored under that code should load for the bill, and a row with no mapped code should stay untouched.